The migration backup and the connection export write the same kind of JSON file, but the two paths are kept apart and can drift. The backup builds its own serializer settings and its own way of leaving passwords out, while the export goes through the store's export. A backup should be written exactly like a whole-repository export, so the JSON import reads both the same way.

Today the backup dialog view model calls LocalRepositoryBackup.Write with appSettings. Write creates a throwaway LocalRepositoryStore from appSettings to get serializer settings. When passwords are not wanted, it adds a converter that writes null for every SecStr, then serializes store.Data directly. The export dialog does it differently: it calls store.Export with the chosen ids and the password flag, then serializes with store.CreateSerializerSettings. So the two files come from different code and could differ in ways the import doesn't expect.

I'm making Write take an optional list of entity ids instead of appSettings. It delegates to store.Export and store's own serializer settings. When the ids are null, it gathers every folder and secret id so the result covers the whole repository. The export dialog then calls Write too. In this file, both the manual backup and the backup into the folder pass null for the ids. The manual backup keeps IsExportPasswords, and the folder backup keeps false. appSettings is still needed for BackupFileName. Write still creates the target directory first, so the IOException and UnauthorizedAccessException handling stays valid. A test should show that a full backup without passwords matches an export of all ids, and that the JSON import reads it back.